When a run creates a folder on the server, the destination folder path is never set. The target box stays unchanged, so the user cannot see where the items went. The server folder made for the run should appear in that target box.

Right now setSourceDestfolderPath is an empty method. CheckFolderNameExist forwards its folder to it, and the folder is then dropped, so the UI never reflects the server folder. Now that IMAP upload (mode 21) creates folders below outputFolder, joined by '/', that gap matters. The fix is to write the folder string into the target text box, caef3fc98599cdb3c0803b2792a0c612d. The name of that field is unclear, but it is the control the summary describes as the target box.

The caller probably runs on one of the worker threads, like the online-type thread bodies that follow. Setting Text from there would throw a cross-thread exception. So when InvokeRequired is true, I marshal back to the UI thread by re-invoking the method through an Action<string>, then return. An empty string ("" means the mailbox root) just clears the box, which is acceptable. A test should call the method from a background thread and check that the box ends up holding the exact folder string.